The dimension entity in ValleLia.Entities.General no longer builds against the updated primitive. The primitive now exposes its end-side offset point for a given drawing surface as its default indexed member, and the entity still reads that point through the old per-surface accessor call. Every place in this entity that needs the end-side offset point must read it the new way, so the project compiles again. Behaviour must not change: the dummy point, the end-side drag-length tracker, the both-sides drag tracker, the end-side measure tracker and the rotate/move center should land exactly where they do today.

The entity reads two offset points from `this.primitive` for each drawing surface. It gets the start-side point through `get_OffsetPoint0(drawingSurface)` and the end-side point through `get_OffsetPoint1(drawingSurface)`. These points feed several calculations. One is the dummy point at the average of both measure points and both offset points, used when the entity is perpendicular to the drawing surface. Others are the destination of the end-side drag-length tracker, the center between `dragPoint0` and `dragPoint1` for the both-sides drag tracker, and the midpoint between the end-side offset point and `MeasurePoint1` for the "MeasureRightPoint" tracker. The last is `center1` for the rotate tracker, which is created when there are no drag lines or no linkage items.

The end-side offset point is now the primitive's default indexed member. C# probably refuses a direct call to an accessor that belongs to an indexer, so `get_OffsetPoint1(...)` no longer compiles. The fix is to read the value as `this.primitive[drawingSurface]`. The start side stays on `get_OffsetPoint0`, because only the end-side member became the default. I could add a named wrapper method on the entity so the asymmetry reads better. But that adds an indirection used in only a handful of places. It also hides the fact that the value is the same member. So I'll change the call sites directly and accept that the start and end sides now look different in the code.

I need to replace every occurrence in this file, not only the ones the compiler reports first. That means the dummy-point branch, the three tracker sites and the rotate center. I should also search the rest of the project for other `get_OffsetPoint1` callers on this primitive type, since other entities probably break the same way. The tracker name built with `PrmName.get_OffsetPoints(1)` is a different member and stays as it is. The drawing surface argument and the arithmetic around each call must not change, so all averages and midpoints keep their current form.

For testing, I'd pin down that the indexer returns the same point the old accessor did for a given surface. For a fixed dimension, the tracker positions and the dummy point location should match values captured before the switch. That includes the perpendicular-surface case and the no-linkage rotate-tracker case.